The purchase and startup-offer event tests assemble a bare world from hand-placed placeholders, so they never meet the game as a player starts it. They should set up a fresh install and run the level scene as it really loads, so their assertions reflect real startup.

Today UnpaidPurchaseLeavesCoinsUnchanged and StartupOfferProductFollowsShowCount each call EngineLoop.Reset, add a few placeholder objects (UserProfile, DataBaseManager, GameUIController), and run the loop for 0.5 seconds. That leaves out everything else the scene builds and anything its start does after that short window, such as sign-in. So the coin and gem balances and the offer SKUs are read from a world unlike the running game. Other test classes are moving to Start.NewInstall plus Start.LevelScene, and I want these two to match so every suite shares one startup path.

I'll replace the reset-and-placeholders setup with Start.NewInstall and Start.LevelScene, then run 5 seconds, which is the settle time the profile helpers elsewhere use. A full scene may change the starting balances or the show count the offer logic sees. The assertions should still hold, because the tests read the balances after startup instead of assuming zero, but I'll check the offer's SKU sequence against real startup.